The AI fighter's public fields use names that no longer match the data they carry. Examples are the underscore-prefixed struct-type names and a generic item list. This is confusing next to the renamed stage and PVP data. The fields should get names that say what they hold, consistent with the renamed source fields they are filled from.

AIFighter exposes four public fields. Two are named after their element types, _AiEventStruct and _AiPutBlockStruct. One is a vague listItem. The last, _AiFighterAmplification, holds the boost values. The stage-side data they are copied from is being renamed to aIEvents, aIPutBlocks, aIItem and aiFighterAmplification. So the AI side should read as aiEvents, aiPutBlockEvent, directUseItems and restraintInfo. This is a pure rename. Types and comments stay as they are, and I am not changing behaviour or wrapping the fields in properties. That keeps the change mechanical.

Because these are public fields set from AIFighterData, the PVP constructor there has to use the new names, and it is being updated alongside. AIFighterPve and AIFighterPvp, and anything else that reads these fields, probably reference them too and still need a look. Serialized scenes or prefabs that stored values under the old field names would lose them. That is probably harmless here, since the component is added at runtime, but it is worth checking. There is no logic to test. A compile plus a PVP match start should confirm the items, events, traps and boosts still arrive on the AI.